In the `ConfXML` class, the field that holds the stored login is named `log`, and the `Setlogin` parameter is spelled `loggin`. Both names are misleading. `log` reads like a logger or a log message, not a user login. It also breaks the `m_` prefix already used by `m_base`. Please rename them so the code clearly says what it holds. Behaviour must not change: the same values are decrypted, encrypted and written to the same XML elements. The public methods keep their names and signatures, so callers are unaffected.

Right now the class keeps the user's login in a private field called `log`. The constructor sets it to an empty string. When the base is already in the config, it loads the field by decrypting the `screen` element. `Getlogin` returns it, `Setlogin` assigns it, and `SetConf` both assigns it and encrypts it back into `screen`, either on an existing sheet or inside a newly built `<Sheet>` string. The name `log` is easy to read as logging. Next to `m_base` it also looks inconsistent. The `Setlogin` parameter `loggin` is simply misspelled.

I'm going with `m_login`, which follows the existing `m_base` convention, and I'm changing the parameter to `login`. I thought about renaming `mdp` as well for consistency, but the request is only about the login, and a wider sweep would make the change harder to review. The public surface stays exactly as it is: `Getlogin`, `Setlogin` and `SetConf(string login, ...)` keep their names. So nothing outside the class should need to change. Because the field is private, no other file should refer to it, though a quick search is worth it to be sure. The rename has to reach every use: the constructor's initialisation and decrypt, the getter, the setter, the assignment in `SetConf`, and both `Crypt.Encrypt` calls. If any one is missed, the build breaks instead of behaving differently, which makes slips easy to spot. The XML element names `screen` and `Error` stay as they are, so existing config files still load.

A test should confirm that the round trip is unchanged. Calling `SetConf` with a login and password, then building a new `ConfXML` for the same base, should return the same login from `Getlogin`. For a base that isn't in the config yet, `Getlogin` should still return an empty string.